The playback message handler switches on bare numeric protocol codes: 900, 902, 908, 910, 912 and 920. Readers have to remember what each number means, and the Chinese comments explain only some of them. The poker handlers are being cleaned up the same way. Playback dispatch should name every code it handles, so the switch can be read and kept in step with the protocol definitions without looking up numbers. Behavior for each code should stay exactly as it is.

Today the handler dispatches on raw integers. For 900 it reads nothing from the buffer. For 908 and 910 it reads a MsgOneLong and sets the start or end time point on PlaybackDataCenter. For 912 it reads a MsgOneInt, sets the time point, and returns instead of breaking. For 920 it reads a MsgOneInt and calls GameDataCenter.userIntoRoom. For 902 it reads a MsgOneInt. The meaning of each number lives only in my head or in a comment, and that is the whole problem. The poker DDZ and PDK handlers are getting the same treatment through PokerProtocalCode.

I'll point each case at a named constant on GameProtocolCode. The names are PLAYBACK_START, PLAYBACK_PAUSE, PLAYBACK_START_TIME_POINT, PLAYBACK_END_TIME_POINT, PLAYBACK_TIME_POINT and PLAYBACK_INTO_ROOM, and each should equal the number it replaces. C# only accepts compile-time constants as case labels, so these have to be const int and not static readonly fields. I need to check that GameProtocolCode defines all six with the right values and that this namespace can reach it, adding a using directive if it can't. Two constants with the same value would also fail to compile as duplicate case labels, which is a useful guard. I'll keep the existing comments and leave the case bodies untouched. That includes the return on the time-point case and the empty start case, because this is a rename only.

A test should send each of the six codes through the handler and check the same side effects as before. The time-point setters should receive the read values, userIntoRoom should get the room value, and the start code should consume no bytes.